The UI manager has no single place for opening and closing the shop and inventory popups, so each caller has to build and show them itself and keep the room's HUD in step. I want the manager to offer this. Opening the shop on a given tab should take the place of the room's HUD. If the shop is already open, asking again should just switch it to that tab. Closing the shop should bring the HUD back. The inventory should open on a given tab and close on request. Asking whether the inventory is open, or closing popups that were never opened, must not create them.

Right now the manager keeps a list of view controllers and runs the progress window, but it holds no shop or inventory popup. The shop and inventory code elsewhere is being reworked: a new row presenter lays out item views in a scroll list, and some presenters and controllers lose using directives. So I want one owner for the two popups that callers can go through. I'll hold them in private fields and expose properties that call Create on first access. That way neither popup is built until someone needs it.

The query and close paths must read the fields, not the properties. Otherwise, asking IsInventoryShown or closing a shop that was never opened would create the popup just to find it hidden. The inventory close path uses the property, but only after IsInventoryShown has confirmed the field is non-null and shown. For the shop, show calls ActivateShopState with the requested state. If the popup is already shown, it calls ChangeTab instead of showing it again. Otherwise it first hides the HUD through ActiveHUDGameStates(false, EGameState.Bedroom) and then calls ShowView. Closing calls HideView. I'm relying on the shop's HideView to bring the HUD back, so that needs a look in the shop controller. The inventory is handled differently: a show request while it is already open does nothing, so the tab is not changed. Closing it calls CloseView(true), and it never touches the HUD.

Tests should check the following. IsInventoryShown is false before any use, and calling it doesn't create the popup. Closing either popup when it was never opened creates nothing. Opening the shop hides the HUD. A second open with a different state switches the tab without calling ShowView again. Closing an open inventory makes IsInventoryShown false.